Across the app's C# sources, expressions are wrapped in redundant parentheses. Examples are casts written as ((NavigationPage)(Application.Current.MainPage)), timer delays written as (1000 * (TiempoConsulta)), and calls like (DateTime.Now.Hour.ToString()).PadLeft(...). The extra grouping adds nothing, triggers IDE "remove unnecessary parentheses" suggestions, and makes already long lines harder to scan. The parentheses should go wherever they are purely cosmetic. Behaviour must not change in any way: the same navigation bar colours, timer delays, formatted times, log text and saved connection strings. The result should be cleaner code and a quieter analyzer.

In this page, the code that applies the current status pushes the navigation bar colour by casting Application.Current.MainPage to NavigationPage. It does that in three places: the branch where bandera_ contains a carriage return and is split into valuetext, the plain branch that uses bandera_ directly, and the out-of-hours fallback that passes "FUERA DE HORARIO". Each cast puts the cast operand in its own parentheses as well as wrapping the whole cast. The GetListaSucesiva rescheduling also creates a new Timer in several places, including the try, catch and finally blocks, each time with a due time of (1000 * (TiempoConsulta)) and Timeout.Infinite as the period. None of these inner parentheses change how the expression parses, so the analyzer flags them and they clutter lines that are already deeply indented.

I only want to remove grouping that is provably redundant. For the cast, the outer parentheses around (NavigationPage)X must stay because member access binds tighter than a cast. Without them, BarBackgroundColor would be looked up on MainPage before the cast. So I drop only the parentheses around Application.Current.MainPage, which is a simple member chain and parses the same either way. For the timer argument, the product is a complete argument and TiempoConsulta is a single identifier, so both layers can go.

The same cleanup applies in the files that change together with this one. The epoch subtraction in the Android restart code, the kvp.Value.ToString() in the parameter logging, the interpolated connection string, the hour, minute and month PadLeft calls, and the TimeSpan.Parse timing logs all carry parentheses that only wrap a member-access chain, an interpolated string, or a call argument. I'm tempted to also tidy the duplicated dispose-and-recreate timer blocks or the repeated elapsed-time code. I'll leave that for now, because merging them would change structure and mix a behavioural review into what should be a purely syntactic pass.

The edge case to watch is precedence. In the date string built with "+", removing parentheses around (DateTime.Now.Month.ToString()).PadLeft(2, '0') is fine because PadLeft still binds to the ToString result before concatenation. The same holds for strH and strM. I'll check each spot where a cast or an arithmetic operator sits next to the removed parentheses, and leave any grouping that does carry meaning.

No new test logic is really needed, since the compiled output should be the same. A sensible check is that the project builds without new warnings and that the "remove unnecessary parentheses" diagnostics disappear for these lines. If anything is worth pinning down, it is that the formatted time still pads to two digits, as in 09:05:03, and that the timer due time is still 1000 * TiempoConsulta milliseconds.